When the Host wires up component fields, it reuses any existing instance of a component type defined in Host's own assembly instead of creating a fresh one. Components from the Host side should each get their own new instance, added to the matching child object. Only GameController-assembly types should keep reusing an existing scene instance.

While filling fields that are Components, the Host checks whether the field's type lives in the same assembly as Host or as GameController. If it does, the Host takes the last result of Object.FindObjectsOfType and reuses it. Otherwise it falls back to adding the component to the child found by Child(c.transform, f.Name). Counting Host's assembly in that check means any Host-side component type already in the scene gets shared. So two controllers that each declare such a field probably end up bound to one object, and not to their own child.

I'll narrow the check so only the GameController assembly qualifies for the lookup. Host-side types then always go through child.AddComponent. If both types live in one assembly, behaviour stays the same. Any code that relied on the shared Host-side instance still needs a look. A test should pin down that a Host-assembly component field gets its own component on the named child. It should also check that a GameController-assembly type still resolves to the existing scene object.